The merger node and the other basic nodes use the old port orientation names (West, East, Top) and import SoltaNor.Core.Types. That no longer matches the renamed orientation values (LEFT, RIGHT, TOP) and the reorganised core namespaces. The library needs to compile against the updated API, and each port needs to keep its current side and slot.

This merger node's InitVisualization attaches a PortVisualization to iPa and iPb, both on the west side, at slots 0 and 1, using PortOrientation.West. The node library probably no longer builds because the orientation values have been renamed to LEFT and RIGHT, with Top becoming TOP. In this file the fix is to swap West for LEFT and keep the slot numbers as they are, so both inputs stay on the left in the same order. The `using SoltaNor.Core.Types` directive goes away as well, probably because nothing this file uses comes from there anymore. I should confirm that Token and TokenState still resolve through SoltaNor.Core.

The same rename has to happen in every sibling node. That covers the gates, the switch, the stream nodes, the list iterator and the math operators. Where TokenState values are used, the old states map onto Valid and Invalid. I'm doing a plain mechanical mapping and not adding compatibility aliases, so every call site gets updated at once. A useful test would check that the merger's two input ports still render on the left at indices 0 and 1, and that the project compiles.